Thumbnail images are attached to their grid through a generic chaining extension (`Also`) and a tiny `AddImage` wrapper on the thumbnail context. That indirection makes a simple add hard to read. The image should be placed in the thumbnail grid directly, with unchanged behaviour.

Right now, when a thumbnail image loads, the code calls `Grid.SetRow(img.Also(thumb.AddImage), 0)`. `Also` runs `thumb.AddImage`, which adds the image to `thumbGrid.Children`, and then returns the same image so that `SetRow` can set its row. The result works, but a reader has to follow two jumps: the extension method in `ControlExtensions`, then the wrapper on the context class. All of that is just to add one child to a grid. The extension probably exists only for this one call. I'd still check the project to make sure nothing else uses `Also` or `AddImage` before I delete them.

I'll write it as two plain statements. First set the row on `img`, then add it to `thumb.thumbGrid.Children`. The order does not matter for layout. Then I drop `AddImage` and the whole `ControlExtensions` class. A quick check should confirm that a loaded image still appears in row 0 of its thumbnail grid. The surrounding try/catch stays as it is.